The options screen code has a few confusing local names that make its input handling and transition effects hard to follow. In the update loop, the vector that holds the cursor position and relative mouse motion is called "controllerinput", though it has nothing to do with a controller. A local for the options display window is called "windowwindow". There is also a one-use alias for the input handler singleton next to direct uses of the singleton. I want these tidied so the names say what the values are, with no change in behaviour.

In the options state's per-frame update, a Vector4 named controllerinput is filled from the OptionsCursor location (x, y) and from InputHandler.Instance.Controls.MouseRelX and MouseRelY (z, w). It is used to build the Axiom MouseEventArgs, it is compared against LastMousePos to decide whether Gui.Instance.MouseMove is called, and it is then stored back into LastMousePos. Every value in it comes from the mouse cursor, so "controllerinput" misleads anyone reading the code. The same method also sets a local `input` to InputHandler.Instance, uses it exactly once for input.Update(contexts), and then reaches InputHandler.Instance directly everywhere else. Elsewhere, in the list-switching code, the options display window is held in a local called windowwindow, next to menuwindow, before both go to InitEffects.

I'm going to rename controllerinput to mousepos. The name isn't strictly exact, because z and w hold relative motion, not position. Still, it fits better with LastMousePos, which the vector is compared to and assigned to, and keeping that pair matching helps the reader more than a longer name would. I'll drop the `input` alias and call InputHandler.Instance.Update(contexts) directly, so the method uses one style throughout. I'll rename windowwindow to displaywindow, since it is the result of window.Find("Options/DisplayWindow"), and it pairs well with menuwindow.

All three changes are local to their methods. Nothing outside uses those names, and the other names involved stay as they are: LastMousePos is unchanged, and the parameter order of InitEffects is unchanged. The one thing to check carefully is that every use is renamed, including the four component assignments, the MouseEventArgs constructor arguments, the inequality check, and the final assignment. A missed one would fail to compile rather than change behaviour silently. Update must still run before FindComboBox and before the NewPressed checks, and it will, since only the way the singleton is reached changes.

No new test logic is needed. If there is coverage of the options screen, it should confirm that MouseMove still fires only when the cursor location or relative motion differs from the previous frame. It should also confirm that opening the display list still runs the transition effect from the options display window toward the menu display window.